The magnet power-up does nothing to coins. A player who has it still has to touch each coin to collect it. Free coins near a magnetised player should fly toward the runner so the power-up actually pays off. Coins in records are not affected.

Right now the Coin class only knows its state and its coinAmount. A free coin is collected on touch, and a framed coin is collected along with its record. Nothing in the coin checks whether the player holds the magnet, so the power-up has no visible effect on pickups. The simplest fix I see is for each coin to pull itself. Every frame, Update checks GameController.Instance.stateSwitcher. If that is non-null, the coin is still Idle, and HasMagnet() is true, the coin moves toward the player with Vector3.MoveTowards. This only happens while the player is within magnetRange, and the coin moves at magnetSpeed. Both values are serialized so designers can tune them.

Gating on Idle means a coin that is already being collected, or one held in a record, stays put. That last part depends on how framed coins set their state, which I still need to check. Because the movement goes through MoveTowards, the coin never overshoots the player. Once it arrives, the existing touch collection takes over, so no new collect path is needed. A test should give the player the magnet, place a coin inside the range, and check that it gets collected. It should also check that a coin outside the range, or a coin with the magnet absent, does not move.